The site has no sign-in today: anyone can open a ticket page, and there is no way to change a password or the name shown on tickets. The tests need a simple way to sign a test client in and submit forms, so the new sign-in, password and settings behaviour can be checked end to end.

The test fixture currently only starts the site and hands out an HttpClient with a cookie container and automatic redirects. Every test talks to the site with plain GETs. Once ticket pages sit behind a session check, and sign-in and settings are form posts, each test would have to build FormUrlEncodedContent itself. A small Post helper takes field names and values as alternating params strings, which keeps the test call sites short. It returns the body of whatever page the client lands on, and because redirects are followed, a successful login shows up as the dashboard. A SignIn wrapper posts user_id and password to /Home/Login.

An odd number of fields would throw when the helper reads fields[i + 1]. That is fine for test code. I block on .Result so the tests can call the helpers without await. The existing ViewTicket test now has to sign in first. Tests should pin down a wrong password being refused, sign-in reaching the dashboard, logout ending the session, and changes to the password and the displayed name taking effect.